Archiving a directory has two problems. First, every archive run leaves a "<uid>.zip" file behind next to the working folder, and these leftover archives pile up on the storage server's disk. Only the working folder is cleaned up. Second, when several documents with the same file name are copied into the working folder in parallel, the "Copy-N-" renaming can pick the same name twice, and one copy then fails with an IOException. Archive runs should clean up fully after themselves and should not fail on duplicate file names.

The handler builds a working folder at zipDirPath and zips it into a file next to it named zipDirPath + ".zip". The finally block deletes only the folder, and its comment states plainly that the zip is kept. I want the finally block to also delete the zip when File.Exists reports it, and to update the comment to match. Before I do, I need to confirm that whatever consumes the archive has finished reading it by the time the finally block runs. If the zip is handed off as a path to be read later, deleting it would break that consumer, so that call site needs a look.

For the naming race, the current code loops on File.Exists, trying "Copy-{counter}-{fileName}" with counter starting at 0, and then opens the chosen name with FileMode.CreateNew. Parallel copies can each see the same free name and then collide on CreateNew. My fix is to take a private lock object on the handler (_copyNameLock) and run both the existence loop and the FileStream creation inside it. Once the file exists on disk, the next thread's check sees it. The actual stream copy happens outside the lock in the using block, so copying still runs in parallel.

The lock only works within one handler instance. If separate instances, or separate processes, ever write into the same folder, it won't cover them. That seems unlikely because the folder is per-uid, but it is worth checking. Tests should check two things: that parallel copies of identically named files all succeed and get distinct Copy-N names, and that no .zip file remains after a run, including when the run throws.